Many of the write-style wrapper methods in the DalvoTec client (delete devices, save or delete a policy, group updates, credential setters, SMTP and TLS settings, policy lock status, app settings and similar) start an ExecuteSMAPIAsync call, wait on it, and then assign task.Result to a local that is never read. These leftovers produce unused-variable noise in the build output and suggest to readers that a response is being checked when it is not. Please clean them up so that every method behaves exactly as it does now.

Each of these methods builds a request from an entry in selbeliaAPI.info keyed by a CMD value, often serializes a parameter object with JsonConvert.SerializeObject and jsonSettings, and passes both to ExecuteSMAPIAsync. It then calls task.Wait() inside a try block and assigns task.Result to a local named result. Nothing reads result afterwards. The catch block catches Exception ex and rethrows with a bare throw, so ex is unused too. These are fire-and-confirm commands such as DeleteDevices, SavePolicy, DeleteGroup, SetGlobalCredentials and UpdateAppSettings. The caller only needs to know the call finished without throwing.

The problem is dead code. The result local is probably the source of unused-variable warnings, and it hints that the response matters when it does not. Reading task.Result after Wait() has already returned does no extra work, because the task has finished and the result is cached. So taking the assignment out does not change behavior.

I am only deleting the result assignment and keeping task.Wait(). Someone could be tempted to drop the Wait as well and let the method return while the request is still in flight. That would change the meaning of the call: callers would lose both the ordering guarantee and the exception propagation they have now. Going fully async with await would be cleaner, but it changes every method's signature and every caller, and that is a much larger job. I will also leave the try/catch-rethrow scaffolding alone. It is pointless, but removing it is a separate decision, and the task is narrowly about the unused result.

Exceptions are the edge case to check. If ExecuteSMAPIAsync faults, Wait() throws an AggregateException before the result line is ever reached. So the old result access never ran on a failure path, and callers still see the same AggregateException afterward. Cancellation behaves the same way through Wait(). Some of the lines in question carry trailing whitespace. Removing them is harmless, but I should keep the surrounding blank lines tidy so each block still reads cleanly.

I need to cover every method of this kind in the file. That includes the device deletion, the policy save and delete, the group delete, update, add-devices and remove-devices calls, both assessment task updates, job deletion, the four credential methods, SMTP settings, enabling and disabling TLS enforcement, the policy lock status change and the app settings update. Methods that really consume the response, presumably the getters elsewhere in the file, must keep their result handling, so I will only touch blocks where result is never read. No other files should need edits, because no method signature changes.

For tests, the key thing is that behavior stays the same. A fake ExecuteSMAPIAsync that completes successfully should let each method return normally. A fake that faults should cause each method to throw the same exception type as before, an AggregateException wrapping the inner one. A test could also confirm that each method does not return before the underlying task completes, which guards against anyone later removing the Wait.